Timed dialogs in the notification manager misfire in three ways. When two timer dialogs share the same time, both fire twice: once on the frame the time is reached and again on the next frame. Timers added out of order, for example 30, 10, 20, fire late, because the dialog due at 20 waits until 30 and then fires on the same frame. A cutscene whose dialog has no prefab never ends. Dialogs should fire once each and in time order, and prefab-less cutscenes should end when their duration runs out.

In Update, when _playTime reaches _nextDialogTime, the code calls _timerNotificationsQueue.Remove, which removes only the first matching entry. DialogTimeDidHappen already fires every dialog with that time, so a second equal entry stays in the queue. On the next frame _nextDialogTime still holds the same value, so everything fires again. The next time is then read with First(), which follows insertion order rather than picking the earliest time, so a smaller time behind a larger one fires late. I will use RemoveAll with an equality predicate so the whole time slot is cleared at once. I will read the next time with Min(), because the queue is an unsorted list. Keeping it sorted on insert would also work, but Min() changes only this spot and does not depend on how entries are added elsewhere.

The cutscene block runs only when both _currentCutsceneObject and _currentCutsceneSL are non-null. The method that starts a cutscene resets the timer and sets _currentCutsceneSL even when there is no prefab, so in that case nothing is instantiated and the end check never runs. I will guard the block on _currentCutsceneSL alone and move the null check on _currentCutsceneObject to the Destroy call, which is the only place that needs the object. The dontDestroy check stays. The comment there should then say that a prefab-less cutscene ends by its duration. I still need to check whether anything else in the end path, for example the active-talk hold, uses the object without a guard.

Tests should cover several things. Two dialogs at the same time must each fire exactly once. Timers added as 30, 10, 20 must fire in the order 10, 20, 30, each on its own frame. A cutscene setting with an empty prefab must end after its duration, with no Destroy on a null object.